When Fenvevio accepts an order but also reports an error, the user sees the "order was created but an error was reported" message, and the local link to the supplier order is never saved. If the user then retries, a second order is sent to Fenvevio, so the supplier gets a duplicate. The error should still be shown to the user. Retrying after it should act on the existing supplier order rather than create a new one.

In the Fenvevio order-creation path, the code first checks that a reference_no came back. It then checks `lastError` and throws a RensatixException saying the order was created but Fenvevio reported an error. That throw comes before the `CommandeDistributeur` row linking `commandeFournisseur.Id` to `orderId` is inserted. It also comes before the ReferenceFournisseur copy and before `UpdateFenvevioWebOrderItemIds`. Because the order already exists at the supplier at that point, stopping early leaves no local record of it. The next attempt therefore looks like a fresh create and sends a second order.

My fix is to keep the same exception, with the same messages and the same `lastError` payload, but move the check so it runs after the link row is inserted, after ReferenceFournisseur is handled and after `UpdateFenvevioWebOrderItemIds` runs. The user is still told about the error, and the local state already matches the supplier. Dropping the throw and only logging would hide a real supplier error, so I am not doing that. The missing-reference_no check stays where it is, because without a reference there is no usable order to link.

One edge case remains. If `UpdateFenvevioWebOrderItemIds` itself throws, the `lastError` message is never reached, though the link row is already saved. I should probably confirm that the retry path really does detect an existing `CommandeDistributeur` and update the order instead of creating one. A test should simulate a response that has a reference_no plus an error. It should assert that the link row exists, that the exception is still raised, and that a retry sends no second create.